Signal groups are saved as loose files in the Group/CANGroup folders. The group manager crashes if the folder is missing, and a group saved through the editor ends up somewhere the manager does not list. Groups should be stored in and listed from the user's CanData database alongside the built-in groups.

The SQLite helper class can read with parameters from a named database (GetData taking a Hashtable and a database name). For writes, though, it only offers ExecuteSqlData, which takes a bare SQL string. Saving a group into DBC_GROUP in CanData.db needs a parameterized insert against that specific file. Building the SQL by concatenating the group name and signal names would break on quotes. So I want an ExecuteSql that takes the SQL text, a Hashtable of parameters and a database name. It opens StartupPath\DBname.db, binds each entry with AddWithValue and runs ExecuteNonQuery.

I want it to match the existing helpers. Errors go to the console with the "Sqlite ERR:" prefix and are not rethrown, so the editor's save path behaves like the rest of the class. The connection sits in a using block. The callers change with it: GroupeditCAN saves through this method, and Group_Manager and the editor read DBC_GROUP back. A test should save a group name containing an apostrophe, then confirm the rows come back from CanData.db with the same values.